View-model code has no simple way to ask whether a conversation is a conference that carries speech. It also cannot ask whether the speech is connected enough for DTMF digits to be sent. Without this, each caller re-derives these checks from raw media flags, which is error-prone. A dial pad, for example, should only be offered while digits can actually be dialed.

The extension class already has small predicates over XPConversation. IsSpeechConversation, for example, tests MediaFlags against XPCMediaFlags.Speech. Two questions are missing. The first is whether a conference is a speech conference. That combines the existing IsConference property with IsSpeechConversation, so I build it from those two and avoid a third flag check that could drift apart from them. The second is whether digits can be dialed right now. The speech media type being present is not enough for that: the call may still be ringing or already torn down. So I test XPCMediaFlags.SpeechConnected, not the broader Speech mask.

Both helpers are one-line expression-bodied members with doc comments, the same as the neighbouring ones. Callers in the view-model layer probably need the Model.Extensions namespace imported. A test should check three things. CanDialDigits is false for a speech conversation without the connected bit and true once SpeechConnected is set. IsSpeechConference needs both conditions and is false for a chat-only conference.